We have no test for a bug path in the timeline: select a key, raise its value once with the + end of the objects' Value box in the controls window, move the pointer out of that window, then drag the key in the timeline. The key should follow the mouse and keep the raised value. Today's timeline tests can't reach this path. They drive the controls with the timeline's own mouse and never draw them, so there is no box to click. Also, a failing assertion run on the shared UI thread doesn't come back to the test cleanly.

Right now the Window test helper makes one InputDevices from a subject of notifications. Each frame it passes that same mouse to both TimelineUIMaster and TimeLineControlUI. The controls' element output is thrown away as out _, so the controls are updated but never laid out or drawn. That is fine for clicking keys in the timeline. It cannot cover the controls as the program uses them, which is in a window of their own with that window's own mouse. The Value box has no bounds anyone can aim at, and its +/− ends only respond to input that comes through the controls' own devices.

To cover this, the helper needs an optional controls window. I'll give the Window constructor an optional VL.Skia.SkiaRenderer. When one is passed, the controls read its Devices as their mouse. When it isn't, they fall back to the shared mouse, so every existing test behaves as before. The controls' element goes into an Elementa root that each frame calls SetInput(element).Update(true). That root's layer becomes the renderer's Layer, so the box is really drawn and has bounds. I also expose the controls through a read-only property so the test can get the Value box widget through its generated slot accessor. Those accessor names are unclear, but they are the path to that box.

The test could push synthetic notifications straight into the controls. I'd rather raise the WinForms events themselves: OnMouseMove, OnMouseDown, OnMouseUp and then OnMouseLeave, invoked by reflection on the renderer because they are protected. This goes through the same path the program uses, including the renderer's own mapping and the leave event. Leaving the window is part of the case: the controls' mouse state after the pointer goes away has to let the timeline drag work normally. I aim at a point one sixth of the box width in from its right edge, at its vertical centre. I map that point to window pixels with the renderer's caller-info transformation, so the click lands on the + end whatever the layout scale is. After each raised event I run three frames so the update loop sees it.

The renderer is a Windows Forms control, so the test has to run on the one UI thread that AppTests already keeps. That class is private today, so it becomes internal. Its loop also calls action() and then SetResult with nothing around them. An assertion failure inside the posted work would escape the loop and never complete the task, so the waiting test would not get the failure back. Catching the exception and passing it to SetException makes the assertion surface as a normal test failure through GetAwaiter().GetResult().

The scenario begins by selecting the key at 8, which has value 3, with a move, press and release at (800, 135). One click on + must set the edited value to 4, and I assert that first so a broken click is told apart from a broken drag. Then I press on the key again and move it in ten 10-pixel steps to 900, release, and run five frames. The edited key's time should land between 8.5 and 9.5, and its value must still be 4. If the time stays at 8, the drag was lost. If the value goes back to 3, the raise was overwritten.

One thing still needs a look: whether disposing the renderer inside the using block on the UI thread is clean for the tests that run after this one on that same thread.